Pages that look up their master page by URL break as soon as the address carries a query string. A request like "Forms.aspx?id=5" finds no matching page title, so the master page path ends up as "~/MasterPages/" and the page fails to load. After signing in, the user is sent to a relative address built from the last URL segment rather than back to the page they were on. The admin notification email also embeds the user's login, name and email into XML unescaped, so a name containing "&" or "<" produces a malformed body.

Every page class here resolves its layout the same way. It takes Request.Url.ToString(), splits on '/', and compares the last piece with Pages.Title. That piece still carries the query string, so "x.aspx?a=1" never equals the stored "x.aspx". FirstOrDefault then yields null, and MasterPageFile becomes the bare folder. The fix is to cut everything after '?' before taking the last segment. I keep the ToString-based comparison instead of switching to AbsolutePath or Segments. As I understand it, ToString returns the unescaped form while AbsolutePath stays percent-encoded, so titles with non-ASCII characters probably keep matching only if I stay on ToString. The same expression appears in several page classes, in query syntax and in SelectMany/Where form, so each one needs the same edit. I also need to correct the comments that currently say the query string stays attached.

OnLoginFormAuthorized redirects to that same last segment as a relative URL. The browser resolves it against the current directory, which works only by accident of folder layout. Using Request.Url.PathAndQuery gives a rooted path that also keeps the query string, so the fresh GET after login lands on exactly the same page with its parameters. Each override in the other page classes changes the same way, along with its doc comment.

In the email body, string.Format drops raw values into an XML template. I wrap LOGIN, the concatenated full name and EMAIL with SecurityElement.Escape, which replaces the XML special characters. The date, the generated id and the empty placeholders don't need it. Whether USER_ID can ever contain such characters still needs a look.

Tests should pin down three things. A URL with "?id=5" must resolve the same master page as the bare name. The login redirect target must equal the original path plus query. A user named with "&" must produce a body that parses as XML.